After login, once the server's user data is loaded and the achievements and team managers are built, nothing signals that login is finished. The game cannot move on (for example to tap-to-play and the main scene), so loading user data should mark the login as complete.

Right now FinishGetUserDataCmd takes the user data from the server and registers the player, collection, teams and the world and crusade maps as services. It then dispatches populateAchievementFromUserDataSignal with data.achievementData and fires initTeamDataSignal, and that is the end of it. Nothing tells the rest of the flow that the login requirements are met. A new tap-to-play step, which dispatches LoadMainSceneSignal, needs exactly that information before it can be offered. I am injecting a LoginRequirementCompleteSignal and dispatching it last, after initTeamDataSignal. That way listeners only hear about completion once the services, achievements and team data are set up.

I am choosing a dedicated signal over having this command load the main scene itself. That keeps the "player taps to play" decision separate from data loading. The signal still has to be bound in the context and given a listener, probably something that enables the tap-to-play UI. That wiring needs a look. A test should confirm the signal fires exactly once per Execute, and after initTeamDataSignal.